The field-arrow script keeps its authored scale in a variable named `huga` and its rotation angle in a local named `kari`. These throwaway names hide what the values are for. They should read plainly so the next person can follow the code, and behaviour must stay the same.

C_field turns its public `field` vector into a Z rotation using Atan2 converted to degrees. In Start it saves `transform.localScale`. When `field.sqrMagnitude` is exactly zero it shrinks the arrow to zero scale, since a zero field has no direction, and otherwise it restores the saved scale. The logic works, but `huga` and `kari` tell a reader nothing. I'm renaming them to `authoredScale` and `angle`. The names match the existing comment about restoring the authored scale, and `angle` is the name I'm giving the same Atan2 result in C_arrow and C_MainArrow, so the scripts read alike.

This is a pure rename. I am leaving the redundant float casts and the exact-zero comparison as they are. `huga` is a private field and `kari` is a local, so nothing else references them and serialized scene data is unaffected. `field` stays public and keeps its name. Behaviour should not change at all: the test is that a zero field still hides the arrow and a non-zero field restores the original scale at the correct angle.